The start-up test reads the main form's tab pages at the moment it runs, not as they were when the form first appeared. Once other UI tests share the same form and change its tabs, this test can fail depending on run order. It should check the tabs as they were at startup.

Right now StartShowsStartupAndComSetupWithTheMachinesPorts takes VelviRix.My.MyProject.Forms.frmMain directly. It asserts the names of TabControl1's pages at the time the assertion runs. New configuration tests run on the same shared main form inside Ui.Run. They load configuration files, select TabSetup1 or TabErrors, add monitor pages and hide and show TabConfig. If one of them runs first, TabControl1 no longer holds just TabStartup and TabComSetup, and this test fails for reasons that have nothing to do with startup.

Reordering tests or resetting the form between tests would be fragile. Instead I record the tab names once, in the form's Shown handler, before Shown is set and before any test runs. I expose them as Ui.TabsAtStart and get the form through Ui.Main, so every test uses the same instance. The port assertions on cboComPort stay as they are, because the configuration tests probably never touch that combo box. The test should pin down that exactly TabStartup and then TabComSetup existed at first show.